The settings getter of CommandIfCondition casts Variable, Value, Operation, ScriptState and LogMessage to string before putting them in the hashtable. Those casts add nothing. They clutter the code and hide what the stored types really are. The code should store the properties directly, with no change in behaviour.

The getter builds newData and records the command class's full name under "Type". It then copies the five properties into the table, each wrapped in a (string) cast. The surrounding code only makes sense if these properties are already strings, which I expect they are, so the casts are redundant. Dropping them leaves the same values, the same keys and the same key order. The other projects have the same kind of no-op casts: (int) on e.KeyValue, (ZWClass) on this, and (XmlNode) on Clone(). I am removing those as part of the same sweep.

One thing to watch: if any of these properties turns out not to be a string, removing the cast changes its compile-time type. That is harmless here, because the hashtable stores object either way. A user-defined conversion, by contrast, would have been a real conversion, so I should check each property's declared type before assuming the cast did nothing. A test only needs to confirm that the returned table holds the same five string values and the Type entry as before.